The payment definition list (direction, format, bank) has rules that no test covers. A definition must not be added twice. It cannot be saved without a bank. It is refused when its format's submodule is not licensed. Deleting needs a selected row. Deleting a definition that a payment method uses asks for confirmation and then clears that method's format string. A definition delivered with the add-on is only marked deleted, and adding it again restores the same row. These paths need automated coverage so later changes to the list cannot break them without anyone noticing.

The test class already has a `Definition` helper. It inserts a row straight into `@WELRILIO_BPYM`, using the integer key as both `Code` and `Name` without padding. The new scenario needs to seed a delivered definition whose `Code` is `'00000001'`, which is the eight-digit zero-padded form. It then adds further definitions through the form. If rows seeded by the helper use unpadded codes while the program's own rows probably use padded ones, the two could sort or collide in ways that have nothing to do with the rules under test. So I make the helper write `key.ToString("D8")` for `Code` and `Name` and keep the numeric key in `U_WELRILIO_PYM`. That puts every row in the table in one format.

No production code changes here. The task is to pin down behaviour the definition list (`CALLAZA_FZCIS`) and its detail form (`CALLAZA_FDCIS`) presumably already have. I build one scenario rather than many small ones, because the deletion cases depend on state set up earlier. I activate a host and permit module `PLPR`. I seed bank `1100` in `ODSC` and a payment method `PRIKAZ` in `OPYM` whose `U_WELRILIO_BStr` points at `S01;1100`. I also seed a delivered definition marked `CALLAZA`. I then open the menu and add `S01`/`1100` through the existing `AddDefinition` helper, which gives two rows.

The refusals come next, each checked against the output written since a recorded offset. I add a small `Since(from)` helper so each assertion looks only at new messages. Adding the same direction, format and bank again must report that the definition already exists. Picking format `K01` with no bank and pressing OK must report the missing Bank field. For the licence case, I mark the `PLPR;K01` submodule as not registered in the host's submodule table. Adding `K01` must then report that the module is not registered. After these attempts the table must still hold exactly two rows, so none of the refused attempts saved anything. The detail form has to be closed after each refusal, because it stays open.

Deletion covers three cases. Pressing delete with no selected row must ask the user to select a definition first. Selecting row 2, the `S01` definition, and answering the queued message box with 1 must show the warning that a payment method uses the definition. The row must then be gone, and `PRIKAZ`'s `U_WELRILIO_BStr` must be empty. That proves the method does not keep pointing at a format that no longer exists.

The delivered definition is the subtle case. Deleting row 1 must not remove it from the table. Instead its mark must become `DFD`, and the matrix must show zero rows, so soft-deleted rows stay hidden. Adding `C06`/`1100` again must reuse that same row and not insert a new one. I check this with one query: the count is 1 and the mark is back to `CALLAZA`, and the matrix shows one row again. Without this check, a later change could quietly produce duplicate delivered rows.

Edge cases I watch for: the message boxes need queued answers inside `ProgramHost.Within`, or the test will block. Matrix row indices are 1-based and follow the list order, which is probably why consistent padded codes matter. The concatenation `||` in the final query has to work on the test database engine. That still needs a check against how `Scalar` runs queries.